The backup and restore code builds every file and folder path by gluing pieces together with a hard-coded backslash. This covers the timestamped backup folder, the picture map file, the per-picture backup folders, the source picture folders under the web site path, and the database .bak file. It only works where backslash is the directory separator. On any other platform the paths come out malformed, and backups and restores end up in the wrong place or fail. Path construction should use the platform's own separator, so backup and restore behave the same wherever they run.

Right now the backup routine uses string.Format templates with a literal "\\" in several places. It builds the backup directory as "{0}\\IRIS-Backup-{1}-{2}" under vSystemBackupFolderPath. The picture map file goes at "{0}\\PictureToOrigFolderMap.txt" inside that directory. Each source picture folder is taken from vWebSitePath plus a split entry of vPictureFolders. The Picture-N folder is built inside vBackUpFolderSpec, and the database backup device is "{0}\\{1}.bak". On a system whose separator is not a backslash, each of these becomes one oddly named file or folder instead of a nested path. The restore side reads the map file and builds the .bak device path the same way. The folder-copy helper also glues "\\" between the destination root and the relative remainder, so the problem exists in all three places.

For the joins of a base folder and a name, I'll use Path.Combine. It puts in the correct separator and avoids doubling it when the base already ends with one, which the current format strings don't handle. I'll keep the naming parts intact, including the yyyyMMdd/HHmmss timestamp, "Picture-{n}" and "{db}.bak", by formatting just the leaf name and combining it. In the copy helper, Path.Combine is risky. The remainder left after stripping vDirSource.FullName may start with a separator, and then Path.Combine would throw away the destination and treat the remainder as rooted. So there I'll only swap the literal for Path.DirectorySeparatorChar and leave the string concatenation as it is.

There are edge cases. vPictureFolders entries come from a comma split and are not trimmed. Path.Combine will treat an entry that looks rooted, or one with a leading separator, as absolute. That behaviour differs from the old concatenation and is probably worth a look. Entries with leading spaces behave as they did before. The picture map file itself records original folder paths, and restore reads those back. Any backslashes inside map entries written by older backups are not handled here, so cross-platform restore of old backups still needs a check.

A test should create a backup under a temporary root and assert a few things. The timestamped folder, PictureToOrigFolderMap.txt and the Picture-N subfolders should all be real nested entries under that root. The database .bak device path should equal the path from combining the backup folder with "{db}.bak". Restore should then locate the map file in the same folder. A trailing separator on the backup root should not produce a doubled separator.